The screenshot component's image hook has its two texture parameters in the wrong order. Each frame it copies the destination into the source instead of passing the rendered image through, and every screenshot leaks a Texture2D. The screen should render normally and screenshots should not pile up textures in memory.

Unity calls OnRenderImage with the source texture first and the destination second. Our method declares them as (destination, source) and then calls Graphics.Blit(source, destination). Unity binds by position, so the names are swapped and the blit copies the wrong way. The fix is to reorder the parameters to (source, destination). I leave the Blit call as it is, because once the names are right it already reads correctly. Swapping the Blit arguments instead would also restore the image, but the misleading parameter names would stay.

The screenshot path creates a Texture2D, reads pixels into it, calls Apply and encodes it to PNG. It never frees the texture, so each middle-click leaks one. Once EncodeToPNG has returned the bytes, the texture is not needed, so I call Destroy(tex) right there, before the file is written. A test should check that the rendered frame reaches the screen unchanged and that taking repeated screenshots does not raise the Texture2D count.